The board game manager no longer matches the project's single civilization and difficulty definitions. It still uses retired names such as VOLGAR, PEOPLE_OF_THE_LAND, TUNDROG, BARBARIANS, EASY and NORMAL, while the menus and tools are moving to one vocabulary: Rome, Carthage, Egypte, Grece, Perse, Monster, Barbare, and Easy, Medium, Hard. As long as files disagree, the project will not build, and debug startup, unit visuals and attack arrows cannot be trusted to refer to the right factions. The board game manager should use the same civilization and difficulty values as the rest of the game, with its behaviour otherwise unchanged.

Today the board manager refers to members of the civilization and difficulty enums under old, all-caps names: debug setup creates a rules manager at EASY, adds a human VOLGAR player and a CPU PEOPLE_OF_THE_LAND player, and starts ScenarioBigRip at NORMAL. Throughout the file, TUNDROG marks the monster faction: units with that civilization get no regular visual at init or when added, get a banner in createVisual, and are skipped in refreshVisualForUnit. The attack-arrow code also skips BARBARIANS. The VDLM region setup loops over five named civilizations.

The other menus and tools being brought in line show which names are now correct. MenuTraining replaces ROME/GAUL/EGYPT/GREECE/NORDIC, and UnitTweakerManager replaces France…Japan, with Rome, Carthage, Egypte, Grece and Perse, and both move difficulty to Easy/Medium/Hard. The old names here will probably no longer resolve once the enum settles on that set, so this file has to follow. My mapping keeps each role: the human debug player VOLGAR becomes Rome, the CPU PEOPLE_OF_THE_LAND becomes Egypte (matching MenuTraining's Rome-versus-Egypte default), the nation/sea/last-land peoples become Carthage, Grece and Perse, TUNDROG becomes Monster, BARBARIANS becomes Barbare, EASY becomes Easy and NORMAL becomes Medium, since Medium sits between Easy and Hard.

For the namespace, I will give this file an Enums alias pointing at PRIREREN.Enums, alongside the existing IA, RuleManagers, SubUnits and Items aliases. MenuStartupPopup fully qualifies PRIREREN.Enums on every use, which works but would bloat the many comparisons in this file. The alias keeps every call site reading as Enums.Whatever and fixes where the short name resolves, so it does not depend on whatever else Enums might mean here. I will check that no other Enums name in scope clashes with the alias.

The edge cases are about ordering and lookups, not syntax. UnitTweakerManager steps through civilizations by arithmetic between Rome and Perse, so the enum probably declares those five in a row. The VDLM loop lists them in the same order, and MapInfo.GetVDLMRegionForCivilization has to return sensible regions for the new values; that mapping needs a look, because if it still keys on old values the loop will quietly produce wrong regions rather than fail. The same goes for the scenario classes and BoardRulesManager wherever they switch on difficulty or civilization, and for anything persisted, such as saved games or profiles that store enum ordinals, which may now decode to different factions.

Every Monster check in the visual code must stay paired with the existing is MonsterUnit test so the two ways of recognising the monster faction stay in agreement. I must also replace all old members consistently, so that no monster unit falls through to the regular visual path and then meets a missing entry in _unitVisuals during refresh. The isPlayingCivilization defeat log must keep excluding Monster.

Checking this starts with a clean build. Beyond that, a test should pin down that entering the board scene in the editor with no rules manager creates a Rome human and an Egypte CPU at the intended difficulties, and that a Monster-civilization unit gets a banner but no regular unit visual. It should also confirm that no attack arrow is offset toward a Monster or Barbare target, and that all five civilizations resolve to their expected VDLM regions.